Version strings that System.Version cannot parse, such as a plain "2" or "2.11-beta", cannot be handled when comparing the installed app with the available one. A failed APK download also gives the user no feedback. The application list should show the right state for such versions. A failed download should show an error alert, and the tests should check both.

Today CompareVersion builds System.Version directly from the strings. A single-component value like "2" or a suffixed one like "2.11-beta" won't parse that way. The list's state for those apps is therefore probably wrong or broken. I'll route both sides through a lenient reader, VersionMod.LireVersion, instead of catching exceptions at each call site. With it, "2" against a server "2.10" should read as older and offer "[Mettre à jour]" with "L'application peut être téléchargée.". "2.11-beta" should read as 2.11 and show "[Ouvrir]" with "L'application est à jour.". I'm adding both cases to the state theory.

On the download side, an unsuccessful completion currently shows nothing to the user. I'm adding a DisplayAlert "Erreur" on the main thread and closing the client in finally. The retry test should then wait for "[Alerte] Erreur" rather than just letting things settle. That proves the alert fires before the second attempt installs Inventaire_2.1.apk. The other test file also needs updates for the BravaDor self-update with version "2".